Today the forklift's AGX pallet carries no packages that can sense anything. Its PalletSet is given an empty package list, so when a driver carries a load into a fixed obstacle, nothing registers and the damaged-load infraction never fires. We want a pallet's packages to be a body of their own that notices when it hits static props or other AGX colliders. We also want an exercise with a post standing between area A and area B, so that carrying a load into it is reported as damaged load.

Right now the base AGX pallet prefab is built with `PalletSet().Packages` set to an empty array of `CargoCollisionListenerAGX`. The cargo plugin that the damaged-load detector listens to therefore never hears a collision. The loads derived from other descriptors are copies of that pallet with the PalletSet destroyed. The yard also has nothing static to run into. I'm wiring up an `AlgoryxCargoBrokenInfraction` for the forklift elsewhere and adding `DamagedLoad` to its filter, so the pallet has to supply a real listener.

I'll make the packages a child box named "Packages", 0.27 above the pallet and smaller than it. It gets a rigid body of 200 kg and a `CargoCollisionListenerAGX` that listens for `StaticAGXProp` and `AGXCollision`. The `_collisionWith` list is probably not public, which is why I go through `Vehicles.SetField`. The pallet itself goes into `ExcludedShapes`, so the packages resting on their own pallet don't count as a collision. A separate body is better than hanging the listener on the pallet's box. Otherwise the pallet touching the tines or the floor would count, and the cargo as a distinct thing would be lost.

Non-base loads are copies of the prefab. Besides removing PalletSet, they need their "Packages" child destroyed, or they would carry an orphaned listener. The post is a cone tagged `StaticAGXProp`, created only when the exercise number is `PostExercise`, so other exercises don't change. The test should check a few things: the packages stay at about 0.27 above a lifted pallet; lifting alone logs no collision and no infraction; driving into the post logs the collision with Post and exactly one DamagedLoad infraction.